The perspective code that forwards dynamic part changes, and the code that builds the container wrapper, are full of casts the compiler does not need. Handlers for property, event and method additions cast e.Param to the reflection info type before passing it on. The container name lookup round-trips the container interface through IFWAbstractLibraryItem just to reach Infos. These casts make the code harder to read and hide the real types. The same cleanup is being done across the solution. Notifications and the resolved container name must behave exactly as they do today.

Three dispatcher callbacks each check whether m_mapDynamicPartToOwners holds the library item. If it does, they call NotifyCompositePropertyAdded, NotifyCompositeEventAdded or NotifyCompositeMethodAdded with the owners, the converted part type and e.Param, after an explicit cast to IFWPropertyInfo, IFWEventInfo or IFWMethodInfo. The wrapper builder reads Infos from refInstance.ContainerInterface only after an "as IFWAbstractLibraryItem" conversion. It then casts Infos to IFWContainerInterfaceInfos to get the Variation and pass it to IFWContainerVariationInfos.GetInfosForType. My understanding is that the event args' Param is probably already of the matching info type, and that the container interface type probably exposes Infos itself. If so, these casts are redundant noise. I still need to confirm both points against the declarations before dropping the casts, or the code will not compile.

I am removing only what is redundant, not restructuring anything. The "as IFWContainerInterfaceInfos" on Infos stays, because Infos may well be declared as a broader type. The ContainsKey check before indexing the map also stays. The other files in this sweep take the same approach: casts on DataSource, refModel, refSpace.Model and the service resolved for Dispose are dropped where the static type already fits.

On edge cases, behaviour should not change. If ContainerInterface is null, the old code threw on the Infos access, and the new code still throws at that point. If e.Param really is already typed, the old direct casts could never fail. One subtle case is a cast that selects an overload: if one of the Notify methods has an overload taking a broader type, dropping the cast could silently route to it. I need to check that each call still resolves to the same method. A test should raise property, event and method additions on a dynamic part and assert that the owners receive the same info object. It should also confirm that the container name produced for a known container interface is unchanged.